The level's mission-complete panel depends on the last police officer reporting its death every frame while it dies. That officer should only have to report once. The panel must still appear only after that officer is gone, and a leftover "gone" signal from an earlier officer must not trigger it.

Right now `PoliceDie(true)` sets both `lastPoliceDying` and `lastPoliceHeard`. `Update` clears `lastPoliceHeard` every frame. The panel shows only when `lastPoliceDying` and `WaitForDiePolice` are both set and the officer was not heard since the previous `Update`. So the "not heard" frame is how the code knows the officer has gone. It is also what stops a stale `WaitForDiePolice`, left true by an earlier officer, from firing the panel early. That only works if the dying officer calls every frame, which is fragile and wasteful. The officer-side script probably changes alongside this to make a single call, and that still needs a look.

I'll drop the heard-flag mechanism. When the last officer's death is reported, I clear `WaitForDiePolice` right there, so any earlier value no longer counts. Afterwards, only a fresh `WaitForDiePolice` set once the officer is gone satisfies the check in `Update`. `Update` then shows `MissionComplete` and clears `lastPoliceDying`, so the panel activates only once. Whatever sets `WaitForDiePolice` still needs checking: if it is set in the same frame as, or before, the single `PoliceDie` call, the clear would swallow it and the panel would never appear.

A test should pin down three things. A `WaitForDiePolice` that is already true before the last death does not show the panel. Setting it after the death does show the panel. The panel is not re-activated on later frames.